When a daily reward claim fails to save to the server, the player's local data keeps the claim anyway. The reward day advances, the login date moves on, and the PC/SC currencies stay added, even though the server never recorded any of it. A failed claim should leave nothing behind, so the player can claim again and get the reward exactly once, and it survives a restart.

OnClaim shows the loading panel and writes the claim into DataManager.instance.levelPlayerData before the save. For currentDay 0 it sets rewardDayIndex to 1, and it moves lastLoginDateTime forward. It also probably adds the day's PC and SC from dailyRewards[currentDay].reward. OnUpdateDataFailed only logs and hides the panel. So after a failure the local state says "claimed" while the server disagrees. A retry then starts from the wrong day, or the reward is gone after a reload. I'll keep the rewardDayIndex and lastLoginDateTime values from just before the claim in two fields, and put them back on failure. For the currencies I'll take the reward amounts back off rather than restore a full snapshot. That way only the claim is undone, and any other PC/SC change made meanwhile stays. This relies on currentDay not changing between the claim and the failure callback. I should confirm that nothing else touches it while the panel is up.

A test should make the server store unusable and claim. It should then check that today's reward is still offered, PC is 0 and rewardDayIndex is -1. Then it restores the store, claims again, and checks that PC is 100 both before and after a restart, with rewardDayIndex at 1.